The synchronizer's core loop still speaks the old vocabulary from the legacy contracts and constants namespaces: ClassicChange/ChangeIdWrite/ChangeIdRead directions, New/Move change types, Sync/SyncWish states and the NamesServer/FileNotAvailable/NoAccessRight errors. The shared enums have been consolidated under new names, and the rest of the sync code, the service and the sync-state model now use them. This file has to be brought in line so the project builds again. Every decision (direction, index pair, message prefix, error classification) must keep meaning what it meant. Comments that mislead about the index pair should be corrected.

Right now this file depends on Symeza.Sync.Contracts, its Exceptions namespace and Symeza.Sync.DataAccess.Constants, and uses enum members that no longer match what the surrounding code expects. The direction switch in the run loop checks ClassicChange and ChangeIdWrite for writes and skips ChangeIdRead. The result handler picks index pairs by ClassicChange. Error mapping returns NamesServerIOException or NamesServerException. CreateMessageString chooses the "PROOM" prefix for ClassicChange. The sync-state model and the service have already moved to the new names, for example Provider2ToProvider1, ChangeType.Delete, ProviderType.RemoteFilesystem and SyncWishCanceled. So this file is the part that no longer fits.

The work is mostly a careful one-to-one mapping. ClassicChange becomes Provider1ToProvider2 and ChangeIdWrite becomes Provider2ToProvider1, since those are the two write directions that need both providers' CanSynchronize agreement. ChangeIdRead becomes Conflict, which is still deliberately skipped. ChangeType.New becomes Create, and Move becomes Rename. On the error side, FileNotAvailable becomes FileNotExists and NoAccessRight becomes Authorisation. The two exception classifications become IOException and GeneralException. I drop the three legacy usings. The replacement types and ExceptionChecker probably resolve through Symeza.Sync or DataAccess.Models now, but I still need to confirm that the build picks up the right definitions and not stale copies.

The state values need the most thought. The new state set appears to have no direct equivalents for the initial SyncWish on the root record or for the "Sync" baseline. So the root record, the non-important-exception fallback and the starting state in CheckResultFromFileOperation all take SyncState.None. The model treats None as "fall back to the stored state", so I should check that a freshly created root row whose state is None still gets picked up by the next run. I also need to confirm that saving None after a Cancel result is what the model expects. I prefer this mapping to inventing extra states, because the model's switch is already written against the new set.

The index comment is wrong as it stands. For Provider1ToProvider2 the code sets index to 0 and indexSource to 1. So index is the source slot, and indexSource is the destination slot that gets overwritten with the destination provider's report and receives NewId on a create. The names read backwards. Renaming the variables would touch more code than this task needs, so I rewrite the comment to state the actual pairing plainly and flag the naming. The CreateMessageString doc example also moves to the new direction name, and the "PROOM" prefix stays tied to Provider1ToProvider2.

There are edge cases to keep intact. In the FileNotExists branch, over-long paths still return early as SyncWishCanceled, and only a non-Create action is flagged as a possible integrity error. In the Authorisation branch, the delete special case still applies only for Provider1ToProvider2. A failed Create is still cancelled rather than flagged. The new SynchronizeFile elsewhere uses bitwise checks on ChangeType, such as (action & ChangeType.Rename). So the equality check against Rename here only catches a pure rename or move. I should check whether combined flags can reach this path and miss the refresh.

Tests should pin down several things. CreateMessageString should give "PROOMCopyOK" for Provider1ToProvider2 with "ok/1" and a "LOCAL" prefix for the other direction. For Provider1ToProvider2, NewId should land in slot 1 after a Create, and in slot 0 for Provider2ToProvider1. Conflict items should be skipped without calling either provider. GetResultError should map an IOException to ResultError.IOException and anything else to GeneralException. Finally, a fresh root pair should be created once and then found by GetSyncInformationCountById1AndId2 on the next run.